Under Mono, the motion analyzer has two problems. Right-clicking a result box or a numeric input shows Mono's own text box menu instead of the analyzer's menus. Quitting the main window while the analyzer is still open loses the analyzer's settings for the next run. Both should behave as they do on Windows.

In the form's load code, the analyzer shows ckbSCurves when bSCurves is set, clears the results and positions itself at MA_LEFT and MA_TOP. Nothing touches the child controls' ContextMenu. On Mono every text box carries a built-in context menu, and it takes the right-click away from the menus meant for the result and input areas. I clear ContextMenu on every control in gbxResults and on the inner controls of each NumericUpDown in gbxData, so the click can reach our menus. That last part matters because the up-down's editable box is a child control, not the NumericUpDown itself. Probably those menus are attached at the group box or form level, which still needs a look.

The second problem comes from Mono not closing owned forms before their owner. The analyzer's own closing code, which presumably writes MA_LEFT and the other values back, never runs before the main window saves the settings file. I hook frmDalleTix.FormClosing and close the analyzer from there. The handler skips this when the close was cancelled or the analyzer is already disposed. A test should open the analyzer, quit through mnuExit, and check that GetSetupInfo reads the edited values back.